The simulation tests pin exact balancing numbers for the park entrance: how park value becomes the default entrance price, and which bonus tier and bonus value an asked price earns. Those numbers are tuning, not a contract, so the suite should stop locking them in.

The test I'm looking at puts 10000 into CardInventory.Instance.totalPlacingCostInTheBox and sets the entrance price to 150. It then runs RunSimulationCalculations and asserts four things. ParkValue must be 10000, ParkEntranceDefaultPrice must be 100 (the square root), the bonus status must be EntrancePriceBonusTypeEnum.Expensive, and the bonus value must be 0.7. Any change to the curve, the tier limits or the multiplier breaks it, even when the behaviour is still correct. So it guards specific numbers, not a rule.

I could rewrite the expected values whenever tuning moves. That only repeats the churn, so I'm deleting the test. The presim test for a park not yet built stays and still runs the simulation path. In the same pass I'm removing the mission-goal matching theory, which checks a comparer that nothing in the game calls yet. I still need to check whether anything else relies on these entrance-price members before I touch them further.